The summary report gets several things wrong. Task counts in the summary are off: a null task, or one marked as null, is still counted, and a task with no percent complete takes the value of the task before it instead of counting as not started. When the report is recomputed, the page area keeps shrinking, so the layout gets tighter each time. The header and details fonts can also come out the wrong size at a given zoom. Counts should match the real tasks, layout should stay the same across recomputations, and fonts should fit the zoom.

The task tally loops over `tasks` and only refreshes `perc` when the entry is non-null, not `IsNull`, and has a `PercentComplete`. In every other case `perc` keeps the value from the previous task, and the entry is still counted as not started, completed or in progress. So a null entry is counted with whatever percent came before it. A task with no percent takes the bucket of the last earlier task that had a percent, or "not started" if no earlier task had one, because `perc` starts at 0. The total is the sum of the three counts, so it is inflated too. I want null and `IsNull` entries skipped entirely, and a present task with no `PercentComplete` treated as 0. I'm setting `perc` on every path that reaches the counters, which removes the stale-value bug at its source instead of resetting it at the top of the loop. The comment needs updating to describe both rules. A test should mix nulls, tasks without a percent, and 0, 100 and 50 values, and check each count and the total.

The page size problem comes from `PrintStart(ref this.AvailablePageSize)` changing the size in place; the existing comment says so. The method that sets up the printable rectangle assigns `AvailablePageSize` and calls `PrintStart` once. The `Computations` getter then calls `PrintStart` again on the already-reduced value whenever it rebuilds `_computations`, so the header and footer are taken off twice, and again on each rebuild. Moving the call out of the getter would break the path where computations are built before any print setup, because the constructor only assigns `settings.UsefulSizePixels`. So I'll keep a private `mBasePageSize` field. I set it wherever the raw size is assigned, in the constructor and in the page setup method. The getter then restores `AvailablePageSize` from that base before calling `PrintStart`, so the reduction always happens once, from a known starting point.

The reduction still happens in the page setup method as well. That is harmless now, because the getter starts over from the base. Anything else that reads `AvailablePageSize` between those points probably expects the reduced value, which it still gets. I should check whether any other code assigns `AvailablePageSize` directly, because such a write would now be overwritten by the base the next time computations are built.

The font fitting loops measure `this.fHeaderFont` and `this.fDetailsFont` in their conditions, but those fields are only replaced inside the loop bodies. The first check therefore measures whatever font was there before, perhaps one sized for an earlier zoom. The loop can then exit at once with the wrong font, or never produce the doubled start size. Building the font at `newFS` and `newFS2` right before each loop makes the first measurement match the starting size.

Tests should check several things. The computed page size should be the same after the computations are rebuilt twice as after the first build. Calling the print setup and then reading `Computations` should subtract the header and footer only once. And at a zoom above 100, the fitted header font should measure below `FHeight * heightZoom / 100` unless it reached the size floor of 2.